On a Holstein or Jersey bull's detail page, the Health tab shows no CDCB functional traits such as Mastitis, even though those traits apply to these breeds. They should appear for Holsteins and Jerseys as they do for other eligible breeds, so users see the full health picture.

In the health traits view model, SetCDCBFunctionalTraits is called only inside the branch that sets ShowPregCheck, whose condition is false for HO and JE. The else branch only hides PregCheck. So Holstein and Jersey bulls never reach the CDCB call, although that method probably fills rows only when IsHolsteinJerseyOrMixedBreed is true. That gating is exactly backwards for the breeds it targets. The PregCheck condition is correct for PregCheck, so I am not touching it. I am calling SetCDCBFunctionalTraits in the else branch as well, and updating the comments so they no longer say CDCB is tied to the PregCheck branch.

Non-HO/JE breeds keep their current behaviour, and the method's own breed check still decides the rest. In the existing Holstein test I'll hold the Health tab model in a variable. Then I'll assert that HealthCDCBTraits contains a Mastitis row, next to the existing SomaticCellScore check.